The native master-data call that returns the main client number still throws NotImplementedException, so any caller asking for the main client fails. It should return the number as an ANSI string the native side can read, and the returned memory must stay valid long enough for callers to use it.

The Nativ class already keeps a ring of HGlobal buffers, s_Ring, advanced through s_iRing modulo RingGroesse. Its existing helper returns a char* from that ring. Each slot is freed only when the ring wraps back to it, so a returned pointer stays valid for the next RingGroesse - 1 calls. getHauptMandant returns sbyte*, which is a native ANSI string, not a wide one. I am adding a sibling helper that uses Marshal.StringToHGlobalAnsi and writes into the same ring. That means ANSI and wide results share one ownership and lifetime rule, and I avoid a second buffer pool or a leak. A null input becomes "". As in the existing helper, the ring is allocated lazily on first use.

getHauptMandant can then return through this helper. It returns the client whose HAUPTMANDA flag is set, else the one with the lowest number, else "". Tests should check that the returned text round-trips, that null yields an empty string, and that a pointer survives fewer than RingGroesse further calls.